In the 2D sheet dialog code, the local variable holding the WPF interop helper is named as if it were a raw window pointer. That misleads readers about what it holds. It should get a name that says what it is, with no change in behaviour.

When a sheet cannot be created directly, the method builds a TwoDComSheetDialogView for the picked flat's name. It wraps the view in a WindowInteropHelper and sets the helper's Owner to the current process's MainWindowHandle, so the modal dialog stays in front of Revit. It then calls ShowDialog and returns view.Result. The variable is called intPointerWindow, which suggests an IntPtr or a window object. It is really the helper through which the handle-based owner gets assigned. That mismatch is confusing next to the comment about setting the owner.

I'll rename it to interopHelper at its declaration and its single use in the Owner assignment. It is a local, so nothing outside this method needs to change. I'm not restructuring the owner logic, because it works as it is. There is no behavioural difference to test, and a compile plus a manual check that the dialog still opens in front of Revit is enough.